Reassembling split pieces has three problems. The background copy reads and writes the unsplit window's text boxes from a pool thread instead of the window's own thread. Pieces smaller than a hundred bytes do not join. And when the copy fails, for example because a folder sits where the output file should go, the user may still be told it worked, and the pieces can be deleted. A failed join should report "File was not split! Split interrupted." and leave every piece in place. Small pieces should join correctly, and all UI access should happen on the form's thread.

Today the copy worker reads txtFileNameToUnSplit, txtTargetDirectory and txtTargetFileName directly from the pool thread, and something clears the source box afterward from that thread too. Progress per piece uses lOnePercent = lFileLength / 100, which is zero for a piece under 100 bytes. Whatever divides by it or steps on it then probably throws. Only a ThreadAbortException clears gbSuccess, so any other exception in the copy leaves the flag true. That flag decides both the success message and whether the pieces get deleted. In the main code I am marshalling the reads through Invoke and making the step size at least 1 byte. I am widening intPosition to long and clearing the flag on any copy error, instead of adding special cases around the small-piece and failure paths.

In this test file I want each fix pinned. For threading, the existing delete-after-join test hooks TextChanged on the open frmMainUnSplit's txtFileNameToUnSplit while the summary form is up. The handler records whether InvokeRequired was ever true when the event fired, and the test asserts it never was. I hook inside the SummaryForm step because the main form exists by then and the clear has not happened yet. For small pieces, I make two pieces of 50 and 30 bytes, join without deleting, and compare the output to their concatenation. Both sizes sit under 100 bytes, so lOnePercent would have been zero for each.

For failure, I make the usual pieces and create a directory named data.bin where the output should go, so the copy must fail. The test captures the message box text and expects "File was not split! Split interrupted.". With deletion turned on, all 3 pieces must still exist. A shorter CheckBox reference via a using directive for System.Windows.Forms is a small tidy-up that comes along with it.